Each time a hand touches the door trigger, basemap is loaded again, so a second touch stacks a duplicate basemap scene on top of the current level. Touching the door repeatedly should load basemap additively just once and keep the current level loaded.

Today sntest's OnTriggerEnter checks only that the collider's tag is "HandTag". It then calls SceneManager.LoadScene("basemap", LoadSceneMode.Additive). Nothing records whether basemap is already present, so every hand entry adds another copy. The fix is to add a second condition: load only when SceneManager.GetSceneByName("basemap").isLoaded is false. I ask the scene manager directly instead of keeping a bool field on the component. That way the guard still holds if a second door exists, or if basemap got loaded some other way. One thing still needs a look: whether the test scene manager reports isLoaded for additively loaded scenes the same way it fills loadedSceneNames. I'll also update the comment to say "once".

The test should load "Level" in Single mode and send OnTriggerEnter with a HandTag collider twice. It should then assert that loadedSceneNames is exactly "Level", "basemap". I'll also extend the demo script so it shows a second hand entry.